This view model no longer builds against the updated shared models. Opening a content widget must still fetch the content items in the background and navigate to the contents carousel with that widget's content and the current edition token. The `Page` reference also needs to be unambiguous.

Today the widget-signal handler starts `FetchContentItemsAsync()` without awaiting it, since its errors are shown and logged inside the fetch. It then builds the carousel argument with an object initializer that sets `Content` and `EditionToken` on a `ContentItem`. That initializer probably no longer compiles because `ContentItem` now takes its values through a constructor. I'll switch to that constructor with named `content:` and `editionToken:` arguments, so each value plainly lands where it did before. The values stay the same: `signal.Widget.Content` and this view model's `EditionToken`.

The bare name `Page` probably now clashes with another `Page` type in scope, likely from MAUI. I'll add a `Page` alias to `DorleVan.Shared.Models.Editions.Pages.Page`, as the other view models and services do, rather than fully qualifying every use. I'll also drop the `Genesis.Observables`, `ApiAccess` and `NavigationArgs` usings, which look unused here; a build will confirm that. A test should check that a content-widget signal reaches `NavigateToContentsCarouselView` with an item carrying the widget's content and the view model's edition token.